When startup fails after the background login, the app retries the login on the UI thread. This freezes the window, and a second failure goes unhandled. After that, the progress view stays up and the main window may never appear. The retry should keep the UI responsive, handle its own errors, and always leave a visible, usable window.

Today, when anything after the background login step throws in the MainWindow_Loaded path, the catch block reports the error through HandleGeneralError. It then calls TorveNoUtility.Login directly, synchronously, on the UI thread. The login blocks the dispatcher for as long as it takes. If it throws, the exception leaves the catch block unhandled. Nothing in this catch hides the progress view, navigates onward or makes mainWindow visible, so the user can be stuck.

I'll wrap the retry in its own try/catch and run it through Task.Run, awaiting it with ConfigureAwait(true) so the code after it resumes on the UI thread. On success I hide the progress view and navigate to MemberChoice. On failure I report retryEx the same way and hide the progress view. In both cases I then set mainWindow.Visibility to Visible and call Activate. A test should force the first path to throw and check that a failing retry does not crash and still shows the window. It should also check that a succeeding retry lands on MemberChoice.